A jump that starts while the game is paused counts as landed at once. The animation gets "Landed" right after "Jump" while the hero is still on the ground. A landing should only register after the body has left the ground and come back.

Right now `CharacterMovement.Update` ends a jump as soon as `isJumping && IsGrounded()` holds. The jump sets `isJumping` and adds an impulse, but the ground check still reports contact. While paused, physics does not move the body, so the next `Update` sees it as grounded and fires the landing straight away. I think a slow first frame can do the same even when not paused. Checking vertical velocity instead would not help, because it stays zero while paused. Skipping a frame would not help either. So at jump time I clear the `GroundCheck` component's `isGrounded`, and contact then has to be reported anew. I still need to check how `GroundCheck` sets that flag. If it refreshes on every frame of overlap rather than on a new contact, it could turn true again before the body lifts off.

The test runs in the boss fight, where jumping is available. It pauses, jumps and waits half a second. It then asserts that the last recorded Animator trigger is still "Jump", not "Landed". After unpausing, it expects a "Landed" after that "Jump" within two seconds, so the jump both takes off and really lands.